The main client source file in the SelroLor.EHealth namespace has built up a long list of using directives that nothing in it references any longer: SOAP namespaces, the USB vault crypto, local storage, security, the DP and Statna Zdravotna Poistovna APIs, df params, and a TLSWorkplaceProvider alias. They add noise and give false cross-module dependencies. Trim the list to what the file actually uses, with no change in behaviour.

At the top, the file imports SelroLor.EHealth.Soap and several of its sub-namespaces: Authentication, Ruap, Podanie, Ruzp and Eoo. It also imports SelroLor.UsbVault.Client.Crypto, SelroLor.EHealth.LocalStorage, SelroLor.Security, Api.Dp, Api.StatnaZdravotnaPoistovna, Requests.DP, and both Params.df and Params.Df. On top of those it defines an alias, TLSWorkplaceProvider, pointing to the Podanie type. I'm treating these as leftovers from code that has since moved elsewhere. Some sibling Params files carry a stale Requests.Core import too, and I'll clean those up in the same pass. I'll keep the directives that are still needed: System, cryptography, NLog, Events, Requests, Newtonsoft.Json, Api, Params, Linq, EmbedIO and the rest.

The risk is that a type from one of these namespaces is still named somewhere in the file. If that's the case, the build will fail, or worse, a simple name will quietly bind to a different type. I need to check TLSWorkplaceProvider in particular, because removing the alias could let the bare name resolve to a type of the same name in another imported namespace. Compiling is the real check here. After that, running the new bus-job tests against the client's mock path should confirm that requests and completed events still behave as before.